The DGCX trading fee page is hard to read because its variables have names that say nothing. The array that holds the loaded fee rule is called MTMALM. The same name is reused in the exchange, currency and product lookup helpers. The group lookup result is r1, and a static field is called Script although it stores the chosen scrips. Rename these to names that describe what they hold, so the index-heavy loading code can be followed and safely edited. Related pages are getting the same cleanup. Page behaviour must not change.

When a fee rule is edited, Page_Load fetches one row through oDBEngine.GetFieldValue into a two-dimensional string array called MTMALM. It then fills every control from fixed indexes, from company at index 0 through date-from at index 18. The comment above the query already warns that the column order fixes those indexes. That warning is hard to apply when the array's name tells you nothing about what it holds. GetExchange, GetCurrency and GetProduct each declare their own local MTMALM for an unrelated master-table lookup. A reader who searches for the name therefore finds four different things. The charge group display string lands in a field named r1. The static field Script holds the final client selection for the "Scrips" branch, so its name does not match the branch that sets it.

The fix is to rename things, not to restructure them. In Page_Load the main array becomes TradingFee. The helpers get Exchange, Currency and Product, one per lookup. r1 becomes GroupName, and Script becomes Scrips so it matches the "Scrips" data key. I am not going to replace the index access with named columns or a DataTable, even though the long comment hints that this would be cleaner. That is a behavioural refactor, and a naming pass should stay small enough to review by eye. The related pages in this cleanup follow the same approach, renaming only.

One awkward case is the else branch in Page_Load. When ID is 0, the same array is filled from Config_ServTax with a different column list. The name TradingFee fits that branch less well. It is one variable on both paths, though, and splitting it would change the flow, so I leave it. The query strings, the column counts passed to GetFieldValue (20, 14, 3 and 1), and every index stay exactly as they are. Only identifiers change. String literals such as "Scrips~" are not touched.

I also need to check for collisions. Exchange, Currency and Product are locals inside private methods. I should confirm they do not hide a type or member that those methods also use, because a local with the same name would make that type unreachable there. GroupName is a class field, so it must not clash with any existing member or control ID on the page. Scrips is a private static, and every read of the old Script elsewhere in the class has to move with it. The callback code that consumes the selection probably reads it, and that usage still needs a look. A missed reference fails at compile time, which is a useful safety net. A missed reference that resolves to some other in-scope Script would not fail, so I will search the file rather than rely on the build.

The old names are private to this class, so nothing outside the file should break. The exception is markup or script that refers to server fields by name. That seems unlikely here, but a quick search through the page's markup is cheap.

A test should show that nothing observable changes. The page should build. Opening an existing fee rule should fill the same company, segment, group text and hidden code, scrip, exchange, currency, rate type with the right calculated-on dropdown, and date-from as before. A rule with an empty group code, with product "0", and with exchange and currency "0" should still leave those boxes blank. Choosing scrips through the callback should still store and use the selection the way it did under the old field name.